The main placement-editing layer in the studio goes by several names across the session code (World, Props, Placements), so the icon drawing, box selection, hover and picking checks do not clearly agree on which layer is the ordinary one. Give it one consistent name so all of them behave alike.

Today each partial of StudioSession tests the layer its own way. Icon collection returns early unless Layer is EditLayer.World. Rectangle selection goes to collision or occluder hit shapes whenever Layer is not World. Hover clears _hoverShape and HoverLabel when Layer is Props. Picking enters the support-layer branch whenever Layer is not Placements. These probably all mean the same default layer. If they are separate enum values, though, a given mode gets icons but the wrong pick path, or the reverse. I'm folding them into a single EditLayer.Scene and pointing every comparison at it. Aliasing the old names to one value would hide the mismatch but keep three spellings around. The Collision-versus-occluder split inside the rectangle branch stays as it is.

The enum declaration, the layer switcher and anything that stores or shows the layer name still need a look and probably need the same rename. A test should pin down that, in the Scene layer, element icons are collected, box selection takes the ordinary path and hover clears the shape. It should also check that in the Collision layer, box selection returns only collision shapes and picking uses the support-layer branch.